The UI scripts are cluttered with noise that makes the code harder to read and fills the build output with compiler warnings. In this script there are double literals cast to float, a local `true` variable used only to compare a bool against, and empty option arrays passed to GUILayout calls. Sibling scripts have unused exception variables, unused return values and throwaway allocations. I want these scripts tidied so they compile cleanly and read naturally. The screens must look and behave exactly as they do now: same layout, same scrolling, same toggle behaviour.

In this script, a few literals are written as `(float)0.8`, `(float)1.5` and `(float)6.5`. Each is a double constant cast to float, mixed into float arithmetic for `modifiedButtonSizeWidth`, the touch-scroll delta in the update path and the subtitle label rectangle in `OnGUI`. `OnGUI` also declares `bool true_value = true` for one reason only: so that `viShowChecked == true_value` can be written. The two `GUILayout.Box` calls each pass `new GUILayoutOption[]{}` explicitly. None of this is wrong, but it reads oddly. The other scripts have the same pattern: `catch (Exception e)` where `e` is never used, which probably triggers unused-variable warnings, plus an unused `bool stt` and an array allocation that is overwritten right away.

The fix is to write each construct in its ordinary C# form so that nothing behaves differently. A float suffix replaces each cast literal. For 1.5 and 6.5 the value is exact in either form. For 0.8 the result is the float nearest 0.8, which is what the cast gives as well. In the label rectangle, a cast binds tighter than multiplication, so `Screen.height*1.5f*(float)1.5/80` already multiplied two floats before dividing. Swapping in `1.5f` keeps the evaluation order and the types the same.

For the toggle, I drop `true_value` and test `viShowChecked` directly. `viShowChecked` is probably a plain bool. That is worth a quick look at its declaration, because a nullable bool would not compile as a bare condition. `GUILayout.Box` takes its options as a `params` array, so calling it with just `temp` makes the compiler supply an empty array. That is equivalent to the explicit one. I could have kept the explicit arrays and only removed the warning-producing parts, but the shorter calls are the idiomatic form, and the point of the task is readability.

The edge cases are the integer-division spots. I leave the existing `Screen.height*1/8`, `Screen.width*4/6` and similar expressions as they are. Changing them to floats would move pixels, and that is outside this cleanup. Similarly, the touch checks `touch.position.y <= Screen.height*1/8` and `>= Screen.height*6.5f/8` stay exactly as written. In the other scripts, removing `(float)` around `Screen.width/20`-style arguments is safe only because the int result converts implicitly to float the same way. Removing the `new string[...]` before `phrases = temp` is fine because that array was never read.

To check this, a build of the project should produce no warnings from these scripts. A manual pass over the screens should confirm that the subtitle label, the two scroll boxes and the toggle render and respond as before. That includes the toggle text switching and the sound playing only when `global.sound` is set. It also includes drag-scrolling between the top and bottom bands moving the view at the same 1.5× rate.